The I/O Flow graph and the connector pins should both be rebuilt, in one defined order, whenever the configuration or live data is replaced. Today they are refreshed by two separate mechanisms, so the order is implicit and the logic is hard to follow.

Right now the connector pins are rebuilt from the OnConfigurationChanged and OnLiveDataChanged partial hooks. The graph is rebuilt by a lambda that InitializeIoFlowGraph attaches to the view model's own PropertyChanged, filtering on the names Configuration and LiveData. So one reaction to the same event lives in two places, reached by two routes. The graph's timing relative to the pins and to other PropertyChanged subscribers probably depends on hook order and subscription order. I'd rather have one method, RebuildFromData, that rebuilds the pins and then calls CreateIoFlowGraph. Both partial hooks and the constructor call it, and the self-subscription and InitializeIoFlowGraph go away.

The constructor has to assign _ioFlowGraphStore before that first rebuild, because CreateIoFlowGraph puts back the saved layout, which probably comes from the store. Its separate early RebuildConnectorPins call then becomes redundant. The CreateIoFlowGraph summary should drop its sentence about replacement, since the caller handles that now. A test should check three things. A freshly constructed view model has both pins and a graph. Assigning a new Configuration or LiveData yields a new IoFlowGraph instance over the new data with the stored layout restored. The pins are rebuilt as well.